In WaitToLoadVideo, the local names are confusing. The request is called Unitrequest, and the local loop counter is named count, which shadows a class field. That invites mistakes when someone edits the wait loop. Rename these locals so their purpose is clear and nothing is shadowed. Ad loading and wait behaviour must stay exactly the same.

Right now WaitToLoadVideo builds an AdRequest into a local named Unitrequest and passes it to rewardBasedVideo.LoadAd with admob_VideoUnit. It then keeps a local int count that hides the class's count field. The existing comment even has to warn that the field is untouched. Anyone reading count++ inside the polling loop could easily assume it updates the shared field. So I'll rename the request to request and the counter to attempts, and drop the now-pointless shadowing comment. I'm not reusing the field, because that would change state that other code probably depends on.

The loop logic doesn't change. It still breaks once attempts exceeds 3, and the existing comments about the roughly 1.5 s real-time wait remain. Nothing outside this method refers to these locals, so no other edits are needed. A test, if there is one, should confirm that the coroutine still gives up after the same number of polls and leaves the count field unchanged.